The interactor's raycast targeting code is hard to follow because it uses cryptic short local names: `cnt` for the hit count, `hhr` for the held-item marker found on a hit, and `l` and `ni` for the interactable components. The blocked-input check also writes `this.priority`, unlike the rest of the file, and the hotbar controls do the same. Please tidy these so a reader can tell at a glance what each variable holds. Behaviour must not change: targeting, the held-item skip, the networked-wins rule and input gating should all work exactly as they do now.

In `PController_Interactor`, the targeting loop calls `Physics.RaycastNonAlloc` into `results` and stores the hit count in `cnt`. It then walks the hits and skips the physics proxy's own collider. It also skips anything whose parent `HeldItemMarker` (held in `hhr`) belongs to `heldItemRenderer.renderedGoParent`. For the remaining hits it tries `Interactable` (as `l`) and then `NetInteractable` (as `ni`). The second check overwrites the first, so the networked component wins. None of these names say what they hold; `hhr` in particular reads like leftover shorthand whose meaning is unclear. I plan to rename them to `hitCount`, `heldMarker`, `interactable` and `netInteractable`.

These are all locals or `out` variables scoped inside the loop or method. I still need to confirm that none of the new names shadows a field or another local in the same method. If one did, the compiler would flag it, or worse, quietly bind to the wrong thing. The `out` declarations in the two `TryGetComponent` calls have to stay distinct, because both live in the same block. I'm keeping them separate names rather than trying to reuse one.

Separately, the blocking condition compares against `this.priority`. Dropping the `this.` qualifier does nothing to semantics as long as no local or parameter named `priority` exists in that scope. I'll check that before relying on it. `PController_HotbarControls` has the same `this.priority` in its `enableInputs` expression, with its `int.MaxValue` fallback and strict less-than comparison, so I'll simplify it there too for consistency.

This is a pure rename, so the tests should pin down unchanged behaviour. A collider carrying both components must still yield only the net interactable. The held item and the physics proxy must never be targeted. Interaction must stay blocked whenever a higher-priority look controller is active.